The external character item and the graphic item each carry their own copy of the same logic. Each strips the number prefix off the file name to get the display name, rejects a duplicate number with the same error message, and renames the file then saves the project, quietly ignoring a cancelled rename. Because the copies can drift apart, a fix to one kind of item can be missed in the other. I want this behaviour defined once and shared, with no visible change to names, errors or saving.

Right now the Name getter formats the item's file-name format (ExCharFileNameFormat or GraphicFileNameFormat) with the current No and an empty name to build a prefix. If the file name starts with that prefix, compared ordinally, it returns the rest of the name, and otherwise the whole file name. A null FileName gives null. The No setter calls IsExistExCharNo or IsExistGraphicNo and, if the number exists, throws an ArgumentException built from Language.ErrorMessage.DuplicateError and the property's parameter name. Both setters then call ChangeFileName, call SaveProjectAndArchive, and return when CancelChangingFileNameException is thrown.

I'll move these pieces into protected helpers on the common base class. The name getter will take the format and the number. The duplicate check will take the existence flag and the property descriptor, so each class still calls its own IsExist method. The save step will take the rename as a delegate, because the Name setter passes (0, value) and the No setter passes (value, null). I could make the save helper take those two arguments directly. The delegate keeps the base method simple, though, and leaves each call site showing exactly what it renames.

The behaviour has to stay the same. The prefix must use the invariant culture and ordinal comparison. A cancelled rename must skip the save and must not escape as an exception. The early return in the old setters was the last statement, so swallowing the exception inside the helper is equivalent. The base class needs to reach ErrorMessage.DuplicateError, which probably means the same Language resource; I'll check that. The input checks that run before these steps stay in each class. Tests should cover names with and without the prefix, a null file name, a duplicate number raising ArgumentException, and a cancelled rename leaving the project unsaved.